Averaging two bearings that lie on either side of north gives the opposite direction: 350° and 10° average to about 180° instead of 0°. Separately, the computed inclination comes back in radians while the other survey angles are in degrees. Both values need to be correct degrees.

The averaging routine wraps both angles positive and subtracts them. It then adds half of that delta back to the raw angle1 and wraps the result again. When the inputs straddle 0°, the delta is a reflex value such as -340. Halving it moves the average the long way round the circle, so the result ends up opposite the true mean. I'll pass the difference through the existing GetNonReflexAngle helper so the delta is the short way round before it is halved. I still need to confirm that the helper accepts a nullable value and returns a signed result, so the existing null check on delta keeps working. Tests should cover pairs on both sides of 0°, in both argument orders, and a pair that doesn't wrap.

The inclination property returns 0 under an early guard, and otherwise returns Math.Atan(dz / hd). Atan gives radians, so callers that expect degrees get a value about 57 times too small. I'll convert the result with 180 / π and leave the guard as it is. A test should pin down that dz equal to hd gives 45, and that a negative dz gives a negative angle. I also need to check whether any caller has been converting this value itself, because that caller would now convert twice.